The protest outcome page hooks into events on its page model while it is visible, but it never unhooks them when it goes away. Handlers can then pile up or fire on a page that is no longer shown. The page should stop listening to its model once it disappears.

The page has handlers for its model's events: PmOnPaymentRefundedTapped and PmOnProtestOutcomeTapped on ProtestOutcomePageModel, and PmOnSuccessPopup on SuccessPopupBaseModel. The subscription code sits above this point and probably runs in OnAppearing. Nothing removes these handlers. If the page appears again, each appearance adds another subscription, so one tap can run a handler more than once. The model can also keep the page alive after it is gone, and PmOnSuccessPopup, which animates a fade-in circle, can fire on a page no one can see.

I'm overriding OnDisappearing to mirror that subscription. It calls base.OnDisappearing, then checks BindingContext against the same two types and uses -= to remove each handler. Removing a handler that was never added does nothing, so an unexpected BindingContext is harmless. I still need to confirm that subscribing really happens in OnAppearing. If it happens only in the constructor, unsubscribing here would break the page when it comes back. A test should show the page, hide it, show it again, and then check that each model event runs its handler exactly once.